Reading an orientation back through RotationAngles does not return the angles it was built from. The X and Z components come back with the wrong sign. The Y-related sign handling is also off, so combined rotations decompose incorrectly. RotationAngles should round-trip: building an Orientation from (x, y, z) and reading RotationAngles should give back (x, y, z). This should hold for single-axis and combined rotations, including negative angles.

The constructor builds the matrix as Z·X·Y with X negated, so RotationZ(z) * RotationX(-x) * RotationY(y). RotationAngles peels these off in order. It reads Z from the image of the Y axis in the XY plane, removes it, reads X in the (Z, Y) plane, removes that, then reads Y from the mapped X axis in the (X, Z) plane. Z is currently taken as SignedDifference from (0,1) to the mapped vector. That gives the opposite sign to the rotation applied, so I swap the arguments so Z comes out positive for a positive RotationMatrixZ. Removing Z with RotationMatrixZ(-angles.Z) then stays correct.

The X step recovers the negated X the constructor used, so X is the component that needs flipping at the end, not Y. Y already gets its sign flip inline, because it is measured from (1,0), so the extra final negation of Y is wrong and comes out. The comments should say where each flip happens. The near-2π snap on X and the -π→π normalisation on Y stay as they are. The X flip now comes after the X snap check, which I should keep in mind for angles near ±2π.

Tests should round-trip single axes (Z 0.5, X -0.5, Y 2), mixed sets like (0.3, 0.4, 0.5), and negatives like (-1.2, -2.5, 3) and (1, 3, -2).